In the till's admin and cash screens, a follow-up dialog or toast sometimes runs off the UI thread. Examples are assigning a staff key, restoring a retired staff member, saving a staff PIN, editing products and modifiers, settling cash and closing a shift. Whenever a store lookup or a first dialog is followed by another prompt or a confirmation toast, that second step can throw or misbehave. Every prompt and toast in these flows should reliably appear on the UI thread.

In StaffAdmin, several awaits use ConfigureAwait(false) even though more UI work follows them. In the key-assignment path, FindUserAsync is awaited that way and then dialogs.AskAsync runs. AskAsync is also awaited without the context, and then keys.AssignAsync and dialogs.Toast follow. When restoring a retired entry, PinTakenAsync drops the context before dialogs.InformAsync. The save-draft validation does the same with PinTakenAsync before the InformAsync that reports the problem. The cause is that once an await gives up the synchronization context, everything after it, including later awaits, resumes on a pool thread. The dialog service then gets called from the wrong thread.

My rule is simple: an await may keep ConfigureAwait(false) only if nothing UI-related runs after it in that method. I remove it from the lookups, the AskAsync calls and AssignAsync, because a dialog or toast follows each of them. I leave it on InformAsync calls that are followed only by return false. I could instead make ITillDialogs marshal every call onto the UI thread itself. That hides the real ordering problem in every caller, so I fix the callers.

The same pattern appears in CashSettling, ShiftClosing, ProductsEditing and ModifiersEditing, so they all get the same treatment. Each remaining ConfigureAwait(false) in those files still needs a check that nothing UI-related comes after it. That matters especially where an await drops the context before a later store call, because a toast may follow further down. A test should install a single-threaded SynchronizationContext with a fake ITillDialogs and a fake key store. It should then assert that AskAsync, InformAsync and Toast all run on that context's thread, for both the confirmed and declined paths.